Two problems follow an air strike. A squadron whose maximum range exactly equals the action distance is wrongly sent back to base. Carriers sitting in port get their planes redistributed as if they had launched. A side that brought no ships can also break the return step. Squadrons at exactly their range should stay in the strike box. In-port carriers should keep their own aircraft.

Right now the loop that picks squadrons to pull back from the strike box adds any squadron whose _maxRange is less than or equal to the range. That range is taken from the location's owner distance or from CurrentDistanceOfAttackers. A squadron that can just reach the action distance is still treated as out of range. The check has to be strictly less than, and the comment should say "shorter than" to match.

In the later block that splits remAF, remDB and remTB back among carriers, every carrier in shipList is counted, including those in port, which never launched anything. I'll restrict the split to carriers that are not IsInPort, so an in-port carrier keeps its own fighters. I'll also guard the block with a null check on shipList, because one side may bring no ships and the list is probably null then. The test should have an at-sea carrier and an in-port carrier on the same side, with an empty opposing fleet. After ReturnSquadrons, the at-sea carrier should hold the 8 returning fighters, the in-port carrier should keep its 20, and the squadron list should be empty.